The keyboard hook processor does not build because it passes named arguments whose names no longer match the parameters of the event records it creates. The capture-candidate event calls its cleanliness flag by a different name now, and the runtime-candidate event renamed its cancel flag. Update the call sites so the helper compiles and keeps emitting the same events.

In KeyboardHookProcessor I build a KeyboardCaptureCandidateEvent with the named argument CleanBeforeCandidate. Its value is true when captureResult.RequiresPhysicalCleanup is false and _physicalDown is empty. I also build a runtime-candidate event in two places with the named argument Cancel: false when a ready gesture is promoted to a candidate, and Cancel: true when the candidate is withdrawn. The record definitions now name these parameters PhysicalCleanupComplete and Cancelled. Because the names no longer line up, C# cannot bind the arguments. Switching to positional arguments would also compile, but I keep the named form. Booleans passed by position are easy to misread and easy to swap by accident.

This is only a rename at each call site. The values and expressions stay exactly as they are, and so do the sink calls, TryWriteCaptureCandidate and TryWriteRuntimeCandidate. The shared enums are gaining alias members at the same time, but that has no effect on these lines. I should still search the project for any other constructions of these two records that use the old names. A test should check that a clean capture sets PhysicalCleanupComplete to true and that a withdrawn runtime candidate sets Cancelled to true.